After a talent reward response, the local kill-book bag gets rebuilt wrongly. An owned book is added once for every reward entry that does not match it, so it can show up several times. If the reward list is empty, the bag comes out empty. Each owned book should appear exactly once with its updated count. A book should be left out only when a matching reward entry reports it at zero. This matters because players see duplicated or vanished books.

In ValentMediator the rebuild of UIDataManager.Instance.role.KillBooks runs a nested loop. For each owned book it walks talents.RewardKillBooks and calls list.Add inside the loop. A non-matching entry adds the book, and a matching entry with a nonzero BookCount sets config.Count and adds it too. So a book is pushed once per reward entry, and a matching entry at count 0 only skips that one iteration. With a null list replaced by an empty one, the inner loop never runs and nothing is added at all. I'll move the add out of the inner loop and guard it with a dropped flag. A matching entry at BookCount 0 sets the flag and breaks. A matching entry with a nonzero count updates Count. The book is then added once, unless it was dropped.

The same buggy pattern exists in ValentBagView and ValentBibleGridItem, so those get the same fix. UIDataManager gets a RemoveAll so a zero-count entry wins there as well. ValentBagGridItem should also clear its count label on an empty cell. Tests should pin these cases: two reward entries with one match at count 5 yields one book with Count 5; a match at 0 removes the book; an empty reward list leaves every book present.